In the section that expands a filter's poles and zeros, the local arrays are named `rr` and `rp`, and their names give no hint which holds poles and which holds zeros. That makes the call into `Expandpoly` easy to misread or get backwards. The names should say what each array holds, and behaviour must not change.

Right now `rr` gets `_pole0` and, when the section is not mono-quad, `_pole1`. `rp` gets `_zero0` and `_zero1`. `Expandpoly` is then called with `rp` first and `rr` second. The comment there says it takes zeros first and poles second, so the call is correct today. The problem is that checking it means tracing each assignment back, and the names point the wrong way: "rp" reads like "roots, poles". Anyone editing this could easily swap the arguments and break the filter without noticing.

I'll rename the arrays to `poles` and `zeros` and keep the order of the call: zeros, then poles. I won't reorder the parameters of `Expandpoly` itself, because that would touch every caller for no gain. The sizing by `polyLength` and the `_isMonoQuad` branch stay as they are. Since only local names change, the computed coefficients and gains must be identical. Any existing test of the `_DCgain`, `_FCgain` and `_HFgain` values should still pass unchanged. A check comparing them before and after the rename, for both single-pole and two-pole sections, would confirm it.